The updater window misbehaves when the update site fails. If the list of updates cannot be downloaded, the background load fails with no message and the window stays open. If one listed file is missing on the site, the error box is shown from a worker thread, and the updater still tries to install the file it never got. Component registration also always points at a fixed path. The updater should report each failure in its own window, close when the list cannot be fetched, and install only the files that actually downloaded.

Right now the frmMain constructor starts the LoadUpdate thread directly. LoadUpdate calls DownloadFile on listFiles.txt with no try, so an unreachable site leaves the exception unhandled on the worker thread. In the per-file loop, the catch calls MessageBox.Show from the worker. The install loop then copies every entry, even ones whose LoadFile stays false. The regsvr32 call always registers a hard-coded D: path instead of the file that was just installed, and the WebClient is never disposed.

I want every UI action to go through this.Invoke. A small StopUpdate helper will show the error box and close the window, and the list failure and the empty list will both use it. Invoke needs the window handle to exist, so the thread has to start on Shown rather than in the constructor. The install loop skips entries that failed to download. regsvr32 gets the real target path, quoted.

The test adds to the existing update test. It lists gone.txt, which does not exist on the site, next to a valid справка.txt. It should check three things: the "При загрузке файлов обновления произошла ошибка!" message appears, справка.txt lands in docs with the new content, and gone.txt is never created. Then it disposes the gateway and runs the updater again, expecting "При загрузке списка обновлений произошла ошибка!" and the window closing.